The AssignmentMode enum carries many alias names for only four real modes, for example NotAssigning, Undefined and NoAssignment all meaning None. Callers use these aliases inconsistently. That makes the code hard to read and easy to get wrong. Every caller should use one canonical name per mode.

The enum in FOG.Interfaces defines None, AssignOnlyToMissingValues, UpdateNotMeasuredValues and UpdateAllValues. It also has a block of aliases such as NotAssigning, Undefined, OnlyEmpty, OnlyERM and UpdateAll. Because every alias shares its value with a canonical member, the comparisons behave the same today. The problem is readability: one assignment class checks NotAssigning, another checks NoAssignment, and the dialog getter returns Undefined on cancel. A reader can easily think these are different states. I'm deleting the aliases instead of marking them obsolete so the compiler points to every remaining use.

In this file, both the profile path and the map path compare against NotAssigning, and both become None. The values are equal, so the early return of null stays the same. The same rename has to happen in the dialog's mode getter, the cancel branch, the AdjustLevel switch and every other assign class, and anything still using an alias will fail to build. A test should confirm that a cancelled dialog still returns None and that callers then return null without running a command.